Code that treats a SortKey as a point address (a strip, a segment and a point, plus flags for the right and left control point) reaches for the values under many different names, and none of them resolve on SortKey today. SortKey should answer to those names, and offer invalid-key factories and a reset under the names callers use, without changing how keys are stored, packed or ordered.

SortKey holds groupIndex, animIndex, keyIndex and the flags isReversed and isHidden. ToUInt64 packs the group at bit 44, the animation at bit 24 and the key at bit 0. As a point address, the callers mean strip, segment and point by those three indices. The two flags mark the right and left control point, following the pattern new PointAddress(strip, seg, pt, isRightControl, !isRightControl). I won't rename the fields, because existing users and the packing and comparison code depend on them. Instead I'll add read-only expression-bodied aliases: StripIndex, SegIndex, PtIndex and their variants, IsRight and IsLeft. Where the callers want them, I'll also add the unclear names egb, egc, egd, egj and egk. Aliases add no storage, so the struct's size, ToUInt64 and its ordering stay the same.

The factories None, Empty, Invalid, Undefined and egj all forward to CreateInvalid, and egk forwards to Reset. MappingGroupName is an odd name for a segment index, but it keeps returning an int. IsRight and IsLeft read independent fields, so they can both be false, for example on a key where isReversed and isHidden are both cleared. I still need to check that none of the new names, including the lowercase stripIndex, segIndex and ptIndex, clash with existing members, since C# is case-sensitive. A test should confirm that each alias returns its underlying field and that every factory equals CreateInvalid. It should also confirm that egk leaves the key the same as Reset does.